When a PK game ends and the player sets a new best score for the level, the "pk.surprise" tip never appears, so the player gets no feedback on the achievement. The tip should be visible after the game-end reset.

At the end of a PK game, if the player's score is at least equal to both userLeft and userRight, the code unlocks the next level and logs the score with LogPKScore. It then saves the data, updates the social score and shows the "pk.surprise" tip, inside that branch, when the score is a new best. After that, it shows the interstitial ad and calls ResetToStart. ResetToStart clears the tip, so the message is wiped almost at once and the player never sees it.

I'll declare newScore before the if so it is still in scope after the branch. The tip call moves to after ResetToStart, with a short comment saying why the order matters. I could change ResetToStart to leave the tip alone, but other callers probably rely on it clearing the screen, so reordering here is the smaller change. Losses leave newScore false, so no tip appears. A test should finish a game with a new high score and check that the tip container is active and shows the surprise text once the start screen is back.